In the project Gantt chart form, each day a task covers has its cell swapped for a clickable link cell showing the day number. After that swap, a row can end up holding more cells than the grid has columns. When that happens, the day and colour cells after the swapped one drift out of line with their headers. The task bars and the green "completed" marking then show under the wrong dates. Every row should keep exactly one cell per column, with the link cell in the intended day column. Other forms that swap cells the same way should behave the same.

Right now the form builds the chart by looping over rows and date columns. Where a task falls on a day, it creates a link cell with black link colours and assigns it with `dgv.Rows(i).Cells(dateColumnIndex) = cell_link_day`, or with `Cells(col.Index)` in the monthly and daily views. It then sets `Style.BackColor` on that same index, either the blue bar colour or green for a "ดำเนินการสำเร็จ" task on its success date or in its success month. The assignment is meant to replace the cell in place, and everything after it assumes the row still has one cell per column.

The symptom says otherwise: after the assignment, some rows are longer than `DataGridView.ColumnCount`. The fix I plan assumes the displaced old cell is probably sitting right behind the new one, at index + 1, so the assignment behaved like an insert rather than a replace. Every later cell is then off by one, which explains bars and colours landing a column too far right.

I want to keep the indexer assignment and follow it on the same line with a check: if `Cells.Count` is greater than the row's `DataGridView.ColumnCount`, remove the cell at index + 1. The other forms already suggest a different approach, a `RemoveAt` then `Insert` pair. I'm moving away from that, because structural edits on a row that already belongs to a grid are probably refused, and that pattern is exactly what I'm replacing elsewhere. Since the guard only fires when there are too many cells, it does nothing when the assignment replaces cleanly. When it does fire, index + 1 must exist because the count is over the column total. Styling still comes after the swap, because the new cell doesn't carry the old style. I need the same one-line form at all four assignment sites here. It also belongs in the target-week check, the home Gantt chart, both user forms that blank column 3, and the KPI sale form's column 4.

A test should fill a grid through each view and check three things. After the loop, every row's `Cells.Count` equals `ColumnCount`. The cell at the target index is a `DataGridViewLinkCell` holding the day value. The cell at index + 1 still holds its own original value and colour. It should also confirm that a task touching the last date column doesn't throw, and that the green success colour lands on the exact success-date column.